The class c印刷_実績一覧印刷 needs cleanup so it compiles cleanly alongside the other files being tidied up. In its subtotal routines the fare/transport amount (交通費送迎費) goes through a Long-returning null conversion, even though the amount is added into the running totals. Separately, one lookup of the service office by office number stores its return value into `rec` for no reason. The result should be unchanged printed totals, with clean, consistent conversions and no pointless assignment.

In each of the four routines that build a row's total, the code sums 課金金額リスト and then adds ItiranData.交通費送迎費 through Null2Long before adding `total` to mGokeiKakin. Mixing a Long into what is probably an Integer accumulator forces a widening and a narrowing conversion, which fits badly with the stricter typing the other files are moving to. I'd use FCLib.mAdo.Null2Int instead, which still maps a null to zero, and qualify it fully so it doesn't depend on whatever the Imports resolve to. The Imports in other files are changing from FirstCareV5.FCLib to FCLib. The edge case is a fare amount too large for Int32. That is unrealistic for a fare, but it is worth checking the field's type and the type of `total`. All four occurrences should change together so the sections stay consistent.

Where Get_サービス事業所情報_JigyosyoNo is called with ByRef outputs (hh, a事業所名, syozoku, t住所, tTEL), the result is assigned to `rec`, but the code goes on to use hh through Get_サービス事業所情報_PK_Key. I'll call it as a statement, the same way the insurer screen does. Before dropping the assignment, I still need to confirm that `rec` isn't read afterwards in that block. A test should print a list with a null fare and with a non-null fare and check that the row totals and mGokeiKakin match the current output.